When a group, employee, calendar or terminal is added, edited or deleted from its list, the navigation tree keeps showing the old nodes until the user refreshes it by hand. The tree should reflect these changes right away so that it stays consistent with the lists.

Today the generic tree presenter only knows how to add a child to an expanded node. The standard list presenter saves, updates or removes the entity and updates its grid rows, but it never tells the tree. Any node listing that kind of entity therefore stays stale. I'll give the base tree presenter a virtual hook, RefreshNodesOfEntity, that does nothing by default. The Daldefen tree overrides it to map Group and Employee to the root groups node, Calendar to the root calendars node and Terminal to the root terminals node. The list presenter calls the hook after add, edit and delete, going through the ITreeViewPresenter service with a null-check.

I prefer reloading the node's children over patching single nodes. An edit can move an employee between groups, so rebuilding the children is more robust. The helper returns early if the node isn't in the tree. If the node is expanded, it collapses and re-expands it so the children are read again. If it is collapsed, it only marks the node as having children so the expand button appears. One side effect is that focus moves to that node, which I should check is acceptable. A test should pin down that a collapsed root gets its expand button, and that an expanded root shows the new entity after an add.